The accessory skill board scene cannot be driven in headless play tests today. Opening it from an accessory's info screen leaves the board without cells to tap. The learn window also lacks its record slots, and the unit info window lacks its status and skill tab buttons. Tests need to reach the board and tap a cell, checking both a shut cell and a learnable one. They should see the records needed, learn cells, and confirm the accessory's stats and the server's saved progress update. Without this, accessory skill learning has no coverage.

The scene setup table builds, by name, the parts a scene expects that headless tests don't otherwise get. It already does this for the accessory strengthening, evolution and material select scenes. There is no entry for "AccessorySkillBoard", so that scene's `spheres` list, the learn window's arrays and the unit window's button lists aren't filled. A test that taps `Sphere_2` or reads `lblNeedCnt0` has nothing to find.

I'll add an entry that casts to `AccessorySkillBoardSceneState`. It creates a "board" object under the scene and instantiates seven copies of the "Sphere" resource named `Sphere_1` to `Sphere_7`. The prefab probably carries its own parent sphere and line. Links are made when the board is set up, so the scene should start with none: I destroy those objects and null `parentSphere` and `myLine`. Each sphere then gets a `lineEletric` child under its `linkLineParent` for every other sphere, named by the two cell numbers. I use full pairwise lines rather than one hard-coded layout, so whatever links the board's setup asks for can be found by name. The learn window's `needItem`, `imgItem`, `lblNeedCnt`, `lblHasCnt` and `lblItemRank` are grown to five slots with the existing `Grow` helper. The unit window's `btnStatus` and `btnSkill` become two-element lists through `Parts<UISprite>`.

The scene code probably looks things up by cell number through the name suffix, so the `Substring(7)` naming must match "Sphere_" exactly. The test should open the board for accessory 31 and tap the cell after the evolution, which must leave the title empty. Tapping cell 2 should ask for x3 records, because cell 1 is learned with it. After learning, the test checks that HP and power rise. On leaving the board it checks that the server records honeycomb ids 2 and 1, that the records are spent, and that the local accessory data shows the new HP.